The truck animations currently sit on the truck object itself. They should move onto a child body so that the springing and jumping are visual only. The animation test still has to check the same things after that restructure: that the jump returns to its rest height, and that the follower tracks the truck while it is still.

In the scene setup, Spring and Jump are being moved off the Truck object onto a new "TruckBody" child. Today's animation test assumes the jump lives on the truck. It starts the jump height at 0.15f. It also decides whether the follower has caught up by comparing jump.transform.position with the previous frame. Once Jump is on the child, its world position is offset from the truck. It also moves during the jump while the truck itself does not. So that comparison no longer says anything about what Follow tracks.

I will compare against follow.FollowObj.transform.position instead. That is the object Follow actually chases, whichever object it is. I could hard-code the truck lookup, but that would duplicate scene wiring the component already knows. The body now jumps relative to its parent, so the start height becomes 0f, which is probably its local rest height. I still need to check that the jump assertions read local rather than world height. The test should pin two things: follow's position equals the followed object on frames where that object hasn't moved, and the jump stays within its expected span.